The wrap-up screen code in GuiFormWrapUp holds several single-use local variables that add nothing. Each is assigned once and passed straight into a call or a string. This happens for the enemy and player 2D render textures, and for the jog distance, jump count and punch count shown in the mini-game summaries. The same pattern shows up in the HUD, camera and cam-registration code. I'd like these spots tidied so each value is used directly where it is needed. The screen must look and act exactly as before: same textures, same stat text, same save calls.

Right now the wrap-up form loads the opponent's profile render into a local EnemyTexture and then passes it to SetTexture on theMeshRendEnemy's material. It does the same for the player through a local t. In the mini-game branches of the result switch, it copies Stats.Instance.fCurrentMiniDistCount into nDistance, nCurrentMiniJumpCount into nJumps, and nCurrentMiniPunchCount into nPunches, and uses each only to build playerstats. None of these locals is read a second time, so they are noise rather than a real need.

The plan is to inline each expression at its single use site. The main thing to check is that evaluation order and the number of calls stay the same. LoadCharacterProfile2DRenderImage and Get2DRenderImage are each still called exactly once, in the same place, with LoadCharacterProfile2DRenderImage still before the material color and Shadow checks that follow. The stats fields are read once, at the same point, before SaveJogData, SaveJumpRopeData or SavePunchingBagData runs, so the text still reflects the value from before the save. One subtlety is that nDistance was declared float. fCurrentMiniDistCount is probably already a float, given its name and the float multiply by .001f, so the "{0:0.00}" formatting should not change, but that field's type is worth a quick check. For the int counters, string concatenation gives the same text whether or not a local sits in between.

I am keeping the other structure as it is: the Settings.Instance.GetJustMiniGames guard, the duplicated white color assignment, and the Destroy and SetActiveRecursively calls. Changing behaviour is out of scope. I am also not introducing helper methods, because that would be more churn than removing the locals.

The same cleanup applies alongside in GuiFormHUD, where the BattleLevelManager cast, the star atlas offset and the current tutorial state are inlined, and in Cam and RegisterCams for the transform arrays. A check should confirm that the wrap-up screen shows the same enemy and player portraits and the same "Distance:", "Jumps:" and "Punches:" text with identical formatting, and that each save method is still invoked once per mini-game result.